The ERP exchange has several problems. If a polling tick finds the conditions not met, sending or fetching data can stop for good instead of retrying on the next tick. After an import, every file in the incoming folder is archived away and deleted, including files that arrived mid-run and were never processed. Field values containing characters such as & or < produce malformed XML. Import also skips every order when no server object is configured, and fails when a file holds no orders. The exchange should keep running, never lose files, and produce valid XML.

The two polling paths behave the same way. When a tick qualifies, they call SendDataToERP or GetDataFromERP and set the timer's Tag. When it does not qualify, they fall through without restarting SendDataTimer or GetDataTimer. The timer is probably stopped earlier in the handler, so a single non-qualifying tick ends polling for good. I'll add an else branch that starts the timer again. That is smaller than reworking when the timer gets stopped, and the qualifying branch is left as it is.

For archiving, MakeArchive deletes every file returned by Directory.GetFiles on the exchange subfolder. During import, ProcessOrders can take a while, and any XML dropped in folderToWatch during that time is deleted without ever being read. I'll keep a list of the files that were actually processed. It is reset at the start of the import routine and each layer is appended after ProcessOrders returns. MakeArchive then deletes only files in that list. Two things still need a look. First, whether the path built from GlobalExchangeFolder plus the subfolder matches the strings that came from folderToWatch exactly, because Contains compares strings, not paths. Second, whether MakeArchive runs for other folders, such as an outgoing one, before the list is initialized. That would leave the list null, or mean outgoing files are no longer deleted at all.

The XML serializer writes each field value with WriteRaw, so an ampersand or angle bracket in a name or comment corrupts the document. I'll switch the value to WriteString so the writer escapes it. The element tags are built from field names, so they can stay raw. In ProcessOrders, if a file parses to no orders, orders can be null and the foreach throws. I'll return early in that case and make sure ordersDetails is at least an empty list. The server-object check is also wrong. It calls objects.Find(ServerObject) even when ServerObject is empty, and that probably never returns srtExistingObject, so every order is skipped in exactly the case the preceding DepotID check means to allow. I'll only look up the server object when it is non-empty.

Tests should cover several behaviors. A file added to the watch folder during import must survive the archive step. A field value with & or < must come out escaped and the output must parse. An empty ServerObject must still let orders with a valid depot be processed. A file with no orders must not throw. A non-qualifying tick must leave the timer running.